Test setup that seeds the EmpGrade table relies on the table's column order: it inserts bare value tuples with no column list. When the EmpGrade schema changes, for example by gaining a column, these inserts fail or put data in the wrong place, and unrelated tests break. The grade seeding should keep working regardless of how the table's columns are laid out.

Two tests in this file, PolicyDocumentsAreSavedAndListedToTheirEmployees and NewJoineesAndRewardsAreSavedAndListed, seed EmpGrade with a plain "insert into EmpGrade values (...)". That only works while the table has exactly two columns in the order id, grade name. The EmpBranch inserts next to them already name their columns (Branch, BranchId), so the pattern to follow is already in the file. If EmpGrade's layout changes, the positional insert either errors on a column-count mismatch or lands values in the wrong columns, and the joins on gr_code = 'G71' and so on quietly stop matching. I plan to name GradeId and Grade explicitly. That is the least intrusive fix; adjusting the value tuples to a new layout would just break again on the next schema change.

The same positional insert exists in another test file's shared setup, so I'll change it there as well. The EmpDept inserts are still positional. I'll leave them for now and probably check them later. The tests themselves already pin the behaviour down: they should pass again, with employees linked to their grades by name.